The page that links laboratories to a group is confusing to read and maintain. Its loading routines and the business-object call they depend on are named as if they fetch groups, yet they list the laboratories that are or are not linked to the chosen group. The business method's documentation says it returns groups not linked to a laboratory, which is the opposite of how the page uses it. Names and documentation should say "laboratories" so the next person touching this page is not misled. The page's behaviour must not change.

Today the page reads the selected group from ddlGroups and calls LoadAvailableGroups and LoadLinkedGroups. It does this on the initial load, when the dropdown selection changes, and after each assign or unassign action, where it reuses _ulr.GroupId. LoadAvailableGroups clears trvAvailableGroups, sets _ulr.GroupId, and fills the tree with Name/ID rows from _ulr.GetNotLinkedGroups. Since the group is the input, the rows it gets back must be laboratories. The business object's summary says the opposite, "groups that are not linked to the laboratory specified". The code itself is correct. The problem is only the naming, which inverts the relationship.

I'm renaming the page methods to LoadAvailableLabs and LoadLinkedLabs. I'm renaming the business method to GetNotLinkedLabs and fixing its summary to say it returns laboratories not linked to the specified group. I'm leaving the "NL" transaction type and BuildSqlString alone, so the query is the same. The controls trvAvailableGroups, ddlGroups and chbSelectAll* could arguably be renamed too. I'm not touching them, because their IDs are probably referenced in the markup and codebehind designer, and renaming them widens the change for little gain. The parameter name groupId is already accurate.

The renamed business method is public, so every caller of GetNotLinkedGroups has to move with it. I still need to search the solution for other pages or services that call it; otherwise the build breaks. The linked-labs loader probably calls a similarly misnamed business method, which I need to check as well. No runtime behaviour should change. A test that selects a group should assert that both trees show the same laboratories as before, and it should include the refresh after assign and unassign.